Across the Intel ratio handlers, the uncore (ring/mesh) ratio entry is tagged with an unrelated type value. In this file that value is SwitchRatioFormula, and each handler uses a different one. Consumers cannot reliably tell which entry is the uncore ratio. The entry should carry one consistent, meaningful type in every handler.

This handler builds the uncore ratio item with Type set to TuningConfigDataType.SwitchRatioFormula, and the save path matches an incoming entry only when ApplicationId is 16384 and Type is that same SwitchRatioFormula. Sibling Intel handlers do the same thing with other arbitrary values: eCLMRatio, DropDownListWithFormula and HARDWARE_SETUP_ITEM. So the type field describes a UI widget or formula style, not what the item is. A caller has to know which processor family produced the data before it can find the uncore entry.

I am switching both the producer and the consumer here to TuningConfigDataType.Uncore, together with the matching edits in the sibling files. The key point is that the item built in the retrieve path and the check in the save path have to change together. Otherwise a round-trip silently stops applying the new uncore ratio, because bGetNewUncoreRatio would never become true. ApplicationId 16384 stays as it is. Per-core entries elsewhere move to CpuCoreRatio, and the AMD graphics code moves to Gfx. Any UI or client code that still keys on SwitchRatioFormula for this item probably needs a look. A test should retrieve the uncore item, feed it back to save, and assert that the new ratio is picked up.